The Cubes curing checks are only partly covered by the UI tests. The single test for Curing Bath Temperature enters one reading and never exercises Chamber Humidity. It also never adds a second record with the navigator's Add new button. On Mono, adding a second record probably leaves the form editing the previous one, so typed values overwrite the earlier reading instead of creating a new one. I want both forms to accept two readings in a row, each added with the navigator, and to save all of them. That gives us the same behaviour we get on .NET.

The present test opens frmCheckBTemp from mnuCubeCuringBath and clicks BindingNavigatorAddNewItem once. It fills bath 2 at 23.5, leaves the boxes, saves, and checks a single Temp value. A single add hides the case that matters. On Mono the BindingSource apparently keeps its current position when Add new appends a row, while .NET moves to the new row. With two adds, the second set of values would land on the first row. The humidity form, reached through mnuCubeCuringChamber, has no test at all, and its HumidityTextBox_TextChanged calls MakeNumeric on the Text property unconditionally. Because Text goes by reference it is written back every time, and Mono raises TextChanged on each write, so that handler probably re-enters itself.

I will fix the position in each form's BindingSource ListChanged handler. On ItemAdded, when the row at NewIndex is a new DataRowView, I set Position to NewIndex. I am not patching the navigator click itself, because ListChanged covers any way a row gets added. The IsNew check keeps ordinary list reloads from moving the cursor. In the humidity handler I will compare MakeNumeric's result on a copy against the current text first, and write back only when they differ, so the write happens at most once.

The test should open both forms side by side and add two readings to each, with bath or chamber numbers 1 and 2. It saves through BindingNavigatorSaveItem and CubeHumidityBindingNavigatorSaveItem and asserts that no "failed" message is shown. Then it checks the ordered lists from ListValues: "23.5,26" for Temp by Bath and "97,93" for Humidity by Chamber. That pins down that each add produced its own row and no reading overwrote another.